Several NPC AI behaviours misbehave. An NPC placed in the Chase state from the start does not chase or roar properly. An attacker whose target steps out of reach keeps queuing chase transitions instead of going back to chase once, and a killed NPC can even come back to chasing. NPCs placed high above the origin barely move when roaming, following or running away. The attack voice clip, tween animation speed, follow walk-animation speed and the RandomRun state are also wrong. NPCs should behave the same at any height and in any starting state.

Start calls changeState(state) before the block that sets up audio when running away or chasing is enabled. For an NPC whose initial state is Chase, the chase branch probably touches audio to play the chasing clip. At that point the source has not been configured yet, and may not even exist if it is created there. Moving the initial changeState to the end of Start, after animation names and audio are ready, fixes this. A test can destroy the NPC's AudioSource, set the state to Chase, step once, and expect the roar sound.

In Attack, the update logic calls StartCoroutine(ChangeStateAfter(AiState.Chase, 1.0f)) on every frame that checkIfChaseTargetIsNear() returns false. So a second out of reach queues dozens of coroutines, and each one fires changeState(Chase) and replays its sounds. I'll add a changingState flag that is set when the coroutine starts and checked before starting another. The coroutine clears it after the wait. It also re-enters Chase only if state is not AiState.Dead. Without that check, die() followed by a pending coroutine would bring a corpse back to chasing. I could cancel with StopCoroutine, but the flag plus the dead check is simpler and covers both problems. One test should enter Attack, run 1.5 seconds, and see the scream exactly once. A second should enter Attack, step, call die(), run past the delay, and confirm the state is still Dead.

The random target helpers build a Vector3 from the unit-circle sample with startPosition.y or myTransform.position.y as the y component, then normalize it. At height 20 that y term swamps the horizontal part. After normalizing, most of the radius goes vertically and the horizontal offset is tiny, so the NPC hardly moves. This affects changeTargetOnSphere, the random follow target, and changeRandomRunAwayDirection. The y component should be 0 so the whole radius is horizontal. A test can place the NPC at height 20 with isFreeRoamSphereLimited, run a second, and require it to have moved more than 2 units.

The follow speed code sets the walk animation speed from tempFollowSpeed before clamping it to followMaxSpeed. When the target is far, the legs animate faster than the body moves. Clamping first and then setting the animation speed keeps them in step. In the tween branch, the speed is written to animation["walk"] even though the clip just chosen is TWEEN_ANIMATION_NAME. It should use that constant.

Two smaller slips remain. In the attack sound path, NGUITools.PlaySound plays attackingAudioClip and the AudioSource then plays the same clip, so the sound doubles. The one-shot should be attackingTalkAudioClip, which was probably the intent. The RandomRun case of changeState never assigns state = newState, unlike the other branches, so the NPC runs while still reporting its old state. That can confuse any logic that switches on state.

I still need to check that every other place that starts ChangeStateAfter leaves changingState consistent, since the flag is now cleared when any such coroutine finishes. Also, setting y to 0 means goToPosition keeps the origin's height rather than adding it again. Movement code that flattens direction should be fine with that, but I want to verify it.